In the DMPLibrary.ServicesDMP CDA builders, a few local variables have typos or unclear names: tableELt, healtcCareElt and referenceValeurreac. They make the XML-building code harder to read and search. I want consistent, correctly spelled names, with the generated documents left exactly as they are.

In this builder, the local holding the HL7 "table" element is called tableELt. It has a stray capital L, while its siblings are theadElt, trElt and tbodyElt. It is created once, receives theadElt and later tbodyElt, and is then appended to textElt. I'll rename it tableElt at all four places: the declaration and the three AppendChild calls. The related builders get the same treatment. healtcCareElt becomes healthCareFacilityElt, which matches the element name it creates. referenceValeurreac becomes referenceValeurReaction, since it holds the ID for donneesVaccination.reactionEventuelle.

This is purely a rename of locals. Element names, namespaces, attribute values and append order stay untouched, so the XML output should be byte-identical. The main risk is missing a use site. The compiler would flag a missed reference unless a same-named identifier exists elsewhere in scope, which probably isn't the case. A test could generate a document before and after the rename and compare the XML, ignoring the random uuid values.